The list of hurtboxes sorted by distance from this component comes back in the wrong order. A new target is placed one slot too early, and a target nearer than the current first entry is never put in front. Callers need the list ordered nearest-first.

The insertion loop walks returnedList by index j. It skips a hurtbox already in the list and appends at the end when j reaches the last index. Otherwise it compares thisboy's distance against the entry at j + 1 and, if thisboy is closer, inserts at j. Inserting at j puts the new hurtbox ahead of entry j, even though the loop only knows it falls between j and j + 1. Nothing ever compares thisboy's distance against returnedList[0], so a target closer than the current head can land at index 0 only by accident of the off-by-one.

I'll make it insert at j + 1, which is the slot between the two neighbours it was compared with. I'll also add a check at j == 0 that puts thisboy in front when it is nearer than the first entry. That check has to come after the duplicate test and before the end-of-list append. When the list holds one element, j == 0 is also the last index, so the front check must win there. Otherwise a closer target gets appended. I still need to look at how the empty-list case is seeded. A test should feed hurtboxes in scrambled distance order, including one nearer than everything before it, and assert the result is strictly nearest-first with no duplicates.